The map number at which the battle code stops reading local assets and starts loading them online is hardcoded as 9 in several places. That includes section creation, components, end flags and bundle cache unloading. Moving the cutoff means hunting down every copy. The threshold should be defined in one place so all of these paths stay consistent.

Right now `CreateSpecialSection` and the section-loading method next to it both compare `CurrentMap >= 9`. When that holds, they build a "newprefabs/section{0}.prefab" path and load the section online. The same literal 9 also gates the online component creation, the blue and red end-flag loading through `LoadFlagOnLine`, and the `CoUnloadOtherBundleCach` call keyed on `SectionConfig.MapID`. These checks all express one rule, but nothing ties them together. If one copy changes without the others, a map could load its sections online while its flags or components still come from local assets.

I'll swap each literal for a shared `Tags.loadOnlineFromMapID` value. The `Tags` class looks like it already holds shared constants. I'm keeping `>=` so that, with the value at 9, behaviour stays the same. The nearby comment "大于8" still describes the intent. A test should pin down that the boundary map loads online, the map just below it loads locally, and every call site agrees on that boundary.